The IllocutionaryRelations view on the argumentation model returns the wrong graph. It is built from propositions and inferences, the same inputs as the premising and inference views. Callers need it to relate locutions and transitions to the illocutionary forces anchored in them.

Right now IllocutionaryRelations constructs a RelationSet<DiscourseElement, IllocutionaryForce> from Propositions and Inferences. Its doc comment even says it shares its inputs with PremisingRelations and InferenceRelations. That looks like a copy-paste slip from the neighbouring properties. It means anyone asking for illocutionary relations gets propositions and inferences back, not the forces that anchor in locutions and transitions. In illocutionary terms, forces hang off locutions and transitions. So the node set should be the locutions plus the transitions, and the edge set should be IllocutionaryForces.

Locutions and Transitions are probably separate element types that both derive from DiscourseElement. I therefore cast Locutions to DiscourseElement and concatenate Transitions to get a single sequence that fits the node type. The doc comment gets rewritten to match. A test should build a model with a locution, a transition and forces anchored in each. It should check that both forces appear in the relation set, and that propositions and inferences do not appear as nodes.